The motivation panel tests no longer match how the panel behaves. They still click a separate claim button inside each reward group (money, item, fish, slider) and then click the close button by hand. The panel now offers one shared claim button and is expected to close itself once a reward is claimed. The tests should drive that single claim button, check that the panel closes on its own for each reward type, and cover the spin-bonus case through claiming rather than just dismissing. Otherwise the suite tests a flow players can no longer follow.

Right now the tests reach into each reward group for its own button: m_GroupMoney/btnClaim for coin and gem boxes, m_GroupItem/btnClaim for the paid unlock, m_GroupFish/btnClaim for fish, and m_GroupSlider/btnClaim for the task reward. After most of these they click MotivationPanel/m_BtnClose and wait a frame. In the spin-bonus test they never claim anything. They only close the panel and then wait 300 before checking that spinBonusRate is back to 1.

That no longer fits the panel. It probably has a single m_BtnClaim whose label and action change with the reward type, and it probably closes after the claim goes through. The per-group button paths are probably stale now, and the extra close click would either fail or hide the fact that the panel no longer closes itself. So each claim step becomes a click on MotivationPanel/m_BtnClaim followed by "wait 1", with no close click. I am not adding a close click as a fallback, because the point is to prove that claiming alone dismisses the panel. Where it is worth checking, I assert IsOpen(UIID.MotivationPanel) is false right after the wait. In the box flow that means after the money claim, after the gem claim, and after the diamond unlock. For the fish and task claims I only remove the close click and rely on the assertions that already follow.

The paid-unlock case needs care. The label check moves to MotivationPanel/m_BtnClaim/Text. The expected text stays "Open for " plus (row.unlockDiamond - 2), because the discount comes from the leftTime set-up, which does not change. That click used to have no wait. I add "wait 1" so the close can settle before I assert the panel is gone. The next check, that EquipBoxPanel is open, has to stay true: claiming closes the motivation panel but should still open the box panel. Checking both pins down that the close does not swallow the follow-on panel.

For spin bonus, I switch from closing the panel to claiming it, assert that the panel closes, and then do the 300 wait as a separate step. The later checks stay as they are: the rate is 1 after expiry and the entry count equals the box count. Claiming probably starts the bonus, so these checks now confirm that a claimed bonus also runs out, not just that an ignored one does. I should confirm that claiming from this state does not change how the timer behaves in a way that breaks the 300 wait.

The data checks stay the same everywhere. Coins end at "250", gems at "5", the box list is empty after the money claim, and the gem total after unlock is 35 - unlockDiamond + 2. The fish id leaves the unclaimed list, the star total matches, and the entry count drops by one. The task advances to id 1 with the "#2" label. These show that the shared button still applies the right reward for each group type.

No other files need to change for this. If the panel's close is animated for longer than "wait 1" allows, the IsOpen assertions will be flaky, so it is worth checking how long the panel's close transition takes.